The caller-dependent code in this models file no longer lines up with the rest of the service. It checks the caller's program type against a value from another enum, not the one the call context now fills from the X-PRG-TYPE header. It also reads the updates address from an old config setting. A 1C caller must reach the 1C lookup endpoint, the updates check must use the current configured address, and the project must build against the shared types.

Right now the lookup call picks between Cfg.ExternalApi.Lic1C and Cfg.ExternalApi.LicMiveno by comparing mc.PrgType to LibEdi.Service.Models.Xchg.PrgType.LightQuadero. MeCallCtx exposes PrgType as MePrgType, set to Me1C, LannoTec or the default MeAPI, so that comparison is against the wrong type. It probably no longer compiles, and even if it did it would never mean "the caller is 1C". The other call sites are being moved to MePrgType.Me1C in the same way, and the news lookup already uses MePrgType.LannoTec, so I compare against Me1C here as well rather than mapping the old enum. The same ternary shows up twice, once as the target handed to WAFLogger.InvokeWithLog and once as the address passed to UploadData. Both have to change together, or the log would name a different URL from the one actually called. The updates method reads Cfg.ExternalApi.PtahUpdates. The news code now reads EvrirenNews, so I switch this one to EvrirenUpdates, and the config entry probably needs a look too.

Edge cases: with no header the caller is MeAPI, so it goes to LicMiveno. LANNOTEC also goes to LicMiveno, since only 1C is treated specially. A test should check that a "1C,…" header selects the Lic1C address in both the logged target and the posted request. It should check that LANNOTEC and a missing header select LicMiveno. It should also check that the updates URL starts from EvrirenUpdates and appends lannotec= with PrgVer and the api version.